Copying selected areas for OCR and placing results on the clipboard misbehaves in several ways. When only some pages are selected, a selected area can end up attached to the wrong page, because its page number may be translated twice. Copying as CSV turns every non-ASCII character, such as accents and other scripts, into question marks. Under a Turkish culture, the HTML clipboard format can carry wrong offsets, so pasted HTML is cut off or garbled. Repeated image copies also leak GDI handles. All four should work regardless of content and culture.

When only some pages are copied, the code loops over `PageSelections` and rewrites each `SelectedArea.Page` from its old 1-based index to `newownderPgidx[...] + 1`. The inner loop checks every area on every pass. If an area is moved to page N, and a later selection has `CurrentIndex + 1 == N`, that area matches again and moves a second time. I want each area translated once. So I keep a list of areas already handled and skip any area in it. I prefer this to rewriting the loop into a separate mapping pass because it stays inside the existing loop structure. `Contains` should compare by reference. I still need to check whether `SelectedArea` overrides `Equals`, because if it does, two equal but distinct areas would be treated as one. A test should cover a selection where a new index equals a later selection's old index, and confirm each area lands exactly once on the right page.

The CSV bytes come from `Encoding.ASCII`, which replaces anything outside ASCII with '?'. The comment says no byte order mark is needed, and `UTF8.GetBytes` writes none, so UTF-8 fits that note and keeps all characters. I should still check that Word and the spreadsheet readers decode the CSV format as UTF-8. A test with accented and non-Latin cell text would pin this down.

The HTML clipboard header takes `endHtml` from the UTF-8 byte length of the lowercased text. The comment already says this only matches the bytes written while lowercasing leaves that length unchanged. With `ToLower()` under a Turkish culture, 'I' becomes a dotless 'ı', which is two bytes instead of one, so every offset after it drifts. `ToLowerInvariant` maps 'I' to the one-byte 'i'. I will update the comment to say why the invariant culture is used. A test should run the HTML path with the current culture set to tr-TR and input containing capital I, then check that the offsets match the bytes. Other characters whose lowercase form changes byte length may still need a look.

In the bitmap copy, `hbitmap2` is never freed and the handle used as the destination DC in `BitBlt` is never deleted. I free `hbitmap2` with `DeleteObject` after the blit and call `DeleteDC` after `ReleaseHdc`. This needs `DeleteObject` and `DeleteDC` imports from gdi32. I also need to check that `hbitmap` is a DC this code created, not the one borrowed from `graphics`, that `hbitmap2` is no longer selected into `bmpDC` when it is deleted, and whether `bmpDC` itself is released.